The model package download retries a fixed number of times, and progress reports show the same total. Today that count is written out as a separate literal in the retry loop and in each progress report, so changing one can leave the others behind, and users could see an "attempt N of M" that no longer matches what actually happens. There should be one source for the limit, and the behaviour should stay the same.

The download method runs a loop from attempt 1 while attempt is at most 3, fetching a fresh ticket on each pass. Only failures accepted by IsRetryableDownloadFailure go round again. The inner download code builds a ModelPackageDownloadProgress from attempt, a literal 3, the bytes downloaded so far and descriptor.SizeBytes. It reports once before the read loop starts and again after each buffer is written. The three literals only agree by coincidence. If the retry bound changes, the progress total still shows 3, and a caller rendering it would show nonsense.

I will add a single private constant on the class with the value 3 and use it for the loop bound and both reports, so retry behaviour does not change. Passing the maximum down as a parameter, or making it configurable, adds plumbing nobody needs yet. I still need to check the rest of the file for other bare 3s that mean the attempt count. A test should drive a download that fails retryably every time. It should confirm the loop stops after exactly the constant's number of attempts, and that every progress report carries that same total while the resume offset carries over between attempts.